After a pending or running hide of the left hand is cancelled by a show, every later show still returns the hand at the slow speed instead of the normal one. A show should only slow down when it actually interrupts a hide, so that the hand animation feels right afterward.

In the show path of LeftHand, if HideHandRoutine is non-null the coroutine is stopped and speed is set to slowspeed, which avoids a snap. The handle is never reset, though. Once any hide has started, HideHandRoutine stays non-null for good. Every later show takes the slow branch, even when no hide is running. The comment there even states this on purpose. The root cause is that the handle no longer tracks whether a hide is live.

I'll null HideHandRoutine in two places: right after StopCoroutine in the show path, and at the end of the hide coroutine, after the renderer is disabled and Animation_Idle runs. I'll also rewrite the comment. Clearing the handle is simpler and more honest than adding a separate "hide active" flag that could drift out of sync. Anything else that tests HideHandRoutine for null probably needs a look, since its meaning changes.

A test should cover three cases. Show during a hide uses slowspeed. A later show after that uses the normal speed. A show after a hide has completed uses the normal speed.